A sync value placed on a bit field is now compared against the whole containing data field, so the other bits in that byte or word make the match fail. Sync validation should compare only the bit field's own bits, shifted down to their value.

Today PacketParserUnitValidatorSync swaps a PacketBitField for its DataField and keeps only that in Structure. The unit that yields the value is the data field's unit, so Sync.Check ends up comparing the raw value of the whole data field. Any neighbouring bits, like the other five bits around a 3-bit Mode at offset 4, break the match. Pointing the validator at the data field is still right, because a bit field cannot be its own parser unit. The tests expect a PacketParserUnit built on a bit field to throw. What goes missing is the bit field itself, which supplies the mask and shift.

So I keep the bit field alongside Structure and add a Check method. It runs the value through GetMaskedShiftedValue when a bit field is present and passes it through unchanged otherwise. That way the masking lives in one place and callers do not have to repeat it. Whoever calls Sync.Check directly probably needs switching to this method, and I still need to find those call sites. A test should set a sync on a bit field inside a data field. It should confirm that a value with the right bits and unrelated neighbouring bits set passes, and that a value with the wrong bits fails.